The stock screens test proves that the Handling Unit list shows each unit's parent rack. It does not check the Handling Unit Details screen, so that screen could show a wrong or empty parent location and the test would still pass. The test should also confirm that the details for a newly added handling unit name the rack it sits under.

The test already adds handling units under a rack and reads StockLocation_HandlingUnitList. It asserts the unit names, that every row's PARENTSTOCKLOCATIONNAME equals the rack, the cage counts and the added date. The details query, StockLocation_HandlingUnit, is never called here. So the parent name that the Handling Unit Details screen relies on has no coverage, even though it is probably a separate query from the list. I could widen the list assertions, but that would still leave the details query untested.

I'll add one assertion next to the list's parent check. It calls StockLocation_HandlingUnit.Get with the id from the add call's ReturnValue, converted with CInt, takes Rows(0) and compares its PARENTSTOCKLOCATIONNAME to the rack. Using added.ReturnValue ties the check to the unit this test created rather than any row in the list. The assertion assumes the details call returns at least one row for that id. If the column were missing or null, the comparison would fail, which is the regression I want to catch. A short comment will say it covers Handling Unit Details.